Choosing a level from the scene selection currently gets nowhere: pressing play on levels 1 to 6 only prints that the scene is not there. So none of the actual game can be played or tested: shooting, scoring, reloading, enemies, health, game over and pause. I want each of those six levels to load as a playable scene. Odd levels should have three enemies and even levels two, placed where the README puts them. A "unityscript" command-line argument should run the UnityScript version of the gun instead. A fresh game, including one after a game over, must start from zero score and kills, at full health.

Right now Main only loads MainMenu, and the scenes table holds the menu-side scenes: the main menu, the scene selection, the leaderboard with its keeper and back picture. Nothing is registered under "level1" to "level6". Application.LoadLevel with one of those names therefore ends in "scene level1 is not there", and the menu test asserts exactly that. The fix is to register one builder per level in Main before MainMenu loads. The lambda has to capture a per-iteration copy of the counter, not the for variable itself, or every entry would build whichever value the counter held last. Level 7 stays unregistered, since the selection screen treats it differently and the swipe test still expects "Level7" followed by a return to SceneSelection.

The level builder puts together what the scripts expect through their public fields. There is a camera and a gun picture with an AudioSource and an Animator. Move1 gets num, both gun textures, the three reload frames, the shoot and reload sounds, and the score, bullets, highScore, kills, shots and accuracy texts. There is a health text, and a hidden game-over picture driven by golaeder. There is a cursor, and a pause button carries the pause component, with its pause menu hidden and its play menu shown. Enemies take the count 2 + num % 2, which gives three on odd levels and two on even ones. They sit at fixed world positions taken from the README's screen pixels, are tagged "Enemy" and carry a Collider2D, Animator, AudioSource and Enemy. Each Enemy is wired to the shared gun, cursor, pause button, health text and game-over picture, with eneymThreshold set to 1.

For the UnityScript gun I reference part 001 through an extern alias, so its Move1 does not clash with the project's own, and I add its JS1 alongside. Both Move1 types expose the same field names but share no base type I can assign through. I hold the component as dynamic so the long wiring block is written once. The alternative is duplicating it per branch or adding an interface to code I'd rather not touch, and both are worse. The flag comes from args.Contains("unityscript"), so Linq must be in scope in this file. Probably it already is, but that needs a check.

Reloading a level has to behave like a new game. Score, kill count and the Enemy's health and Time.timeScale otherwise carry over from earlier play, and a game over probably freezes time. So Move1.Start, the kill-counting script's Start and Enemy.Start need to reset those values, while the per-level highScore keeps loading from PlayerPrefs under its num key.

Tests should pin down several things. A hit and a miss give the expected kills, shots and accuracy. Each level keeps its own best. After fifteen shots the reload frames play and firing is blocked until the gun returns. Enemy events cost health down to the game over and the leaderboard ranking, and a second game starts clean. The pause menu resumes, restarts and returns to the menu. The unityscript run scores on every tap. The swipe test should now see the level scenes load.